On the entrusted-collection detail report, an 教育费附加 (item 30203) line that gets the 小微 half relief comes out wrong in two ways. First, its relief-nature text carries the code 061049901 when it should be 0061049901. Second, the net tax in column 24 is worked out from whatever was in column 22 before the relief was recalculated, so it does not equal tax minus relief. For 计税依据 1000 at 0.03 the relief should be 15 and the net tax 15. The filed figures need to be consistent and carry the proper relief code.

When item 30203 is picked, the switch sets jmxz to the relief text for 财税〔2019〕13号 with jzbl 0.5. That text starts with "061049901", which is one leading zero short of the ten-digit code "0061049901". I will correct the string. A test can check that column 20 starts with "0061049901 ".

Further down, the code reads columns 22 and 23 into lxzdmjagrsdslvalue and lxzdmjagrknvalue. It then computes a new column 22, lxzdmjadslgrsdssevalue, as (column 16 − column 19) × the column 21 ratio, rounded to 2 places away from zero, and writes it back. Column 24, however, subtracts the stale lxzdmjagrsdslvalue. The comment even says the old value is used. The first time a line is edited, column 22 is probably empty, so column 24 ends up equal to the whole tax and the relief is ignored. The fix is to subtract the freshly computed lxzdmjadslgrsdssevalue and to rewrite both comments so they describe this.

I could re-read the cell after writing it, but using the local decimal avoids a round trip through text and keeps the exact rounded value. Column 23 is still the value read before the change, which is fine because this block never recomputes it. Column 24 stays unrounded, but with a rounded column 22 and the 2-decimal inputs it should generally come out at 2 decimals. lxzdmjagrsdslvalue may no longer be used at all; I will leave it alone for now. A test should fill row 4 of sheet 1502 with 30203, 1000 and 0.03, fire fpSpread1_Change, and assert column 16 = 30, column 22 = 15, column 24 = 15, and the relief code prefix.